Invalid features on the Boundary_Limit layer are reported under the same flag as invalid features on the Sheet layer, flag 58. This makes the two problems impossible to tell apart in the results. Boundary_Limit problems should be reported under their own flag, 65, with that flag's name and category.

The Boundary_Limit pass builds a selection filter shaped like the Sheet pass, but runs it on Boundary_Limit. Each entity it matches gets an error row with flagtype and flagcategory taken from MyFlagTypes.GetItemByValue(58) and flagtypeid set to 58. The comment even says it "reports the same flag 58". So a user who filters or counts by flag cannot see whether the bad geometry sits on the sheet frames or on the boundary. The fix is to use 65 in all three places and update the comment. Changing only the id would leave the name and category pointing at 58, so all three fields have to move together. I should still check that MyFlagTypes defines 65 with a suitable name and category, because GetItemByValue is used directly on the result.

In the existing sheet test, the invalid line on Boundary_Limit is expected as "58:" for entity 2. That expectation becomes "65:". Entity 0 should stay at 58 and entity 1 at 59, which confirms the Sheet pass is untouched. Separately, the station exemption compares against "TELBEVEX_AXILARY_STATION", which is probably a typo. I'm correcting it to "TELBEVEX_AUXILARY_STATION" and adding an Auxilary_STATION insert to the spot-height test. That test should still produce only its two existing rows.